The onViewLoaded event fires on every frame while a layout change is in progress, instead of once per change. Listeners should receive it exactly once, when the transition finishes. Also, asking for a layout we are already in leaves a stale pending request behind.

In the Update branch that handles the layout transition, Utils.Fire(onViewLoaded) runs on every Update spent in that state. Only the inner block resets disableClick and sets _changeLayoutState to Idle. The existing comment even admits the event fires once per frame until the state reports idle. Subscribers that do one-time setup therefore run repeatedly. I'll guard the fire with a check that _changeLayoutState is Idle. That check comes right after the block that may set it, so the event fires on exactly the Update where the transition completes. Moving the call inside that block would probably also work, but the state check is the more explicit choice.

Separately, the early return taken when the current layout already is, or derives from, T leaves _requestedLayout set. A later tick could probably act on that stale request, so I clear it before returning. A test should count onViewLoaded calls across a multi-frame transition and expect exactly one. It should also check that a redundant request leaves _requestedLayout null.